The data-access class cannot yet save or read several things that the piping and refrigerant screens need. There is no way to store the standard (ASHRAE) piping result of an outdoor unit, or to read the line counts of an indoor unit's two remote controllers. There is also no way to list the active indoor models a series offers for lumping, or to get the per-outdoor factory charge and check totals and the additional refrigerant already worked out. Nothing keeps a held value such as the project path. Separately, T_PipeLength rows get the raw diameter text in their numeric xPipeDia column, when that column should hold the diameter's number.

Right now Ins_T_PipeLength passes ps_PipeDia twice, once for PipeDia and once for xPipeDia. The xPipeDia column reads as the numeric form of the diameter, used to sort or compare, so handing it the string depends on the database coercing it. A diameter that does not parse cleanly then either errors or stores something odd. I want to convert it with ClsSTC_GLB.STC_GLB.Cnvrt_Double, the same helper the project already uses for numeric conversions, so both columns are filled from one source and stay consistent.

The rest is new access methods the callers need. For the standard-piping result I have to write one row per diameter into T_PipeLength_Nml. I could loop and call executeQuery per row as Ins_T_PipeLength does. Instead I will build a DataTable with the target columns and hand it to insertRows, because the summary says TotalRefg is written "where the table has that column". I am inferring that insertRows maps only the columns the table actually has, and I still need to check that before relying on it. The input is the DataTable shape Get_Sum_T_PipeLength returns, with PipeDia and Sum_Plength. Outdr_Index and Series come from the outdoor row, and Outdr_Index is parsed with Cnvrt_int using 0 as the fallback. A null outdoor row or table returns 0 and touches nothing, which callers can treat as nothing inserted.

For remote controller lines I join D_Indoor to M_RCType twice, using LEFT JOINs so an indoor unit with no second controller still comes back with Line2 null instead of dropping out. The parentheses around the first join are what Access-style SQL requires for chained joins, and the query uses ? placeholders like the rest of the file. Get_LumpingIndoorLIst (the casing matches what callers will use) lists the M_Indoor spec joined to M_Indr_Select for the series. It keeps only rows with Discon_Flg = 0 or null and orders by INDR_Type then Select_Order.

For the refrigerant figures, get_T_Outdoor_RefA sums Refrg_Fuct and RefgVal per Outdr_Index over component rows, filtered by Conpo_No <> 0 so the parent row of a combination is not counted. get_RefA_MaterialList reads what PipingRecalc_Form stores in T_MaterialDetail under enm_AddRefrigerantPipeSize. I read it back rather than recomputing, so both screens agree on one number.

UpInsert_T_HoldData keeps at most three values per kind. It pads missing entries and nulls to empty strings, ignores anything past three, and deletes the old rows of that kind before inserting. If the delete returns a negative result, it returns -1 and skips the insert, so a failed delete cannot leave duplicate rows. This is not one transaction, so a failed insert after a successful delete loses the old value. I accept that for a held setting like the project path.

Tests should check four things. xPipeDia is numeric after Ins_T_PipeLength. Ins_T_PipeLength_Nml writes one row per input row with TotalRefg repeated on each row, and returns 0 for null inputs. Serch_D_Indoor_RCLine returns a null Line2 when RC2_Type has no match. Calling UpInsert_T_HoldData twice for one kind leaves a single row holding the second set of values, with short arrays padded.